When a leaderboard score comes back with a leaderboard id that matches no known world, the score-handling code treats the "no world" result as a real world and uses it to index the per-world arrays, which have seven entries. That index is probably past their end and can crash or corrupt state. Scores with unknown ids should simply be ignored, the same way an empty score list already is.

GPGScore2World logs a warning and returns World._LastDoNotUse when no world matches a score's leaderboardId. Its own comment says callers then use that value to index the size-7 arrays. The score-list callback already returns early when scores.Count is zero, because it cannot find the world from scores[0]. It does not check whether scores[0] maps to a real world. DoCurrentPlayerScoreLoaded looks up _isMyScoreRetrivedArray[(int)world] without any check, so the sentinel reaches the array and is probably out of range.

I could change GPGScore2World to return a nullable value or to throw, but every caller would then have to change. It is simpler to keep the sentinel and reject it at the two points where it enters. In the list callback, I add the unknown-world case to the early-return condition, so that chain stops like the empty case and leaves the scope unmarked. In DoCurrentPlayerScoreLoaded, I also return early when world equals _LastDoNotUse, before the array lookup. I also update the comment in GPGScore2World. A test should pass a score with an unrecognised leaderboard id to both paths and check that nothing throws and no retrieved flag changes.